When a cleric on the enemy side of a duel revives a fallen ally, the ally does not reliably come back on the side it died on. Revives should return each hero to its own original side, whether the cleric is on the player's team or the enemy's.

DuelClericRevive picks its duelSpawner with DuelSpawnerHub.GetDuelSpawner(entityController.OriginalTeam). It does this in the setup method before Start, probably Awake, in the same place it fetches the plugged components. The likely cause is timing. OriginalTeam is probably assigned by whatever spawns the hero after the object is instantiated, so Awake reads a default team value. That would explain why the player side happens to work while enemy-side revives go to the wrong spawner. Start runs after that assignment, and it already does the other initialisation: it resets usedRes and runs an immediate check for allies who died earlier. Moving the spawner lookup to the top of Start keeps the component fetches in the earlier method and makes sure the spawner is chosen before that first check can revive anyone.

I still need to confirm where OriginalTeam is set. I also need to check that nothing uses duelSpawner between the earlier setup method and Start. The test should run both sides. For the enemy case it should copy the player heroes into EnemyHeroes and get the spawner for that side. It should then assert that the cleric revives the fallen ally exactly once after its cast, through the spawner for its own side.